The SLX form screens no longer build against the current shared form and communication framework. Its control-type names, next-display identifiers and constants have moved or been renamed, and several namespaces the forms import are gone. This screen (the unit row, the button row, progress while reading, and the output value shown or flagged OVER_FLOW) needs to compile again. It should behave exactly as before: same rows on Japanese and non-Japanese systems, same screen switch from the command button, same progress steps. Until then the SLX device support cannot be built or shipped.

This form builds its rows with createRows and the framework's RowSetting.ColControl.DataType values. On a Japanese OS the unit row is a fixed label. On other systems it is a combobox filled from compArray. Row 6 is a button. Command button 3 stores displaySummary2 in the session and returns 2 so the caller switches forms. The read routines call comStack_.showProgress with a two-step or four-step count. DataSet takes comStack_.db as a plain DBase and formats the output through getOutput. That text is parsed back so a value outside ±199.97 shows as OVER_FLOW.

None of this compiles any more. The framework now spells the DataType members label, combobox, button and numtext, and the capitalised forms are gone. The old NextDisplayForm members NEXT_DISPUP, NEXT_DISPUP2 and DIS_MONITOR have been replaced by names such as nextSeparateSetting and nextSummary. The step counts TWO_STEP and FOUR_STEP are no longer served from the shared Constant class. I will take them from the SLX-specific SLXConstant, the same place the sibling forms read SIX_STEP and FORM_NOMOVE from. The unit, comstks, device, custom and Setting namespaces are dead imports here and probably no longer resolve, so I drop them rather than chase where they went.

I keep this a rename exercise, not a redesign. I could add compatibility aliases in the framework to keep the old names alive. That would hide the rename and leave two vocabularies in use, and the other SLX forms are already moving to the new names. For the session's next-display value I use nextSeparateSetting where this screen used NEXT_DISPUP. That matches how the monitor form is being updated, where the old value also becomes nextSeparateSetting. It is worth a second look that the navigation code reading SESSION_NEXT_DISPLAY treats nextSeparateSetting the way it treated NEXT_DISPUP. Otherwise the switch to the second summary could land somewhere else.

In DataSet I cast comStack_.db to SLXDatabase, as the write path further down already does. getOutput is probably SLX-specific and no longer on the base type. The cast fails only if some other database is attached to this comm stack. The existing write path would already fail the same way, so I am not adding a new failure mode. The overflow logic itself does not change: it still parses the formatted text and compares against ±199.97.

Besides this file, the two sibling SLX forms need the same treatment: the DataType case change, nextSummary in place of NEXT_DISPUP2 or nextSeparateSetting in place of DIS_MONITOR, and SLXConstant for the step and FORM_* constants. One of them used STRING and NUMERIC for the unit row, and those map to label and combobox. SLXConstant has to define TWO_STEP, FOUR_STEP, SIX_STEP and the FORM_* codes with the values the old constants had. Otherwise progress bars and return codes shift silently.

For tests, a build of the SLX project is the first gate. After that I want checks on the following behaviour:
- Pressing command button 3 stores displaySummary2 and nextSeparateSetting in the session and returns 2.
- The unit row is a label pair on a Japanese OS and a label plus combobox otherwise.
- Row 6 is a button.
- An output of 200.5 still displays OVER_FLOW while 199.97 does not.
- The progress dialog is opened with the same step counts as before for each read path.